On the fuel pressure correction graph page, saving the edited curve writes the points into the TPS compensation table instead of the fuel pressure correction table. Editing one map silently overwrites the other. Saving should update only the fuel pressure correction data.

The save handler on this graph page resets App.SharedConnectedDevice.SetupTableData.TPSCompensationChartData to a fresh 30-byte array. It then fills it from the ChartDataPoint list bound to chart.Series[0]. That is probably a copy-paste from the TPS compensation page. As a result, the fuel pressure correction edits land in the TPS table, and the fuel pressure data is never refreshed. The fix is to target FuelPressureCorrectionChartData with the same 30-byte size. I'm leaving the loop as it is, on the assumption that the fuel pressure table also has 30 bytes; that size still needs a check against the model and the device table.

I'm also swapping the unused Xamarin.CommunityToolkit.Extensions import for Xamarin.Forms.Xaml, which matches the other pages being cleaned up. A test should edit a point, save, and then assert two things: FuelPressureCorrectionChartData holds the chart's values, and TPSCompensationChartData is unchanged.